Clicking a column header in these grids can act as a button click. On the delete or add button columns it can run the row action or crash. Header clicks and header double-clicks should do nothing. Only clicks on real rows should trigger actions, and every affected grid should behave this way.

Today Ay01GridView_CellContentClick and Aa02GridView_CellContentClick check only the column name. WinForms raises CellContentClick with RowIndex -1 when a header cell is clicked. So a click on the "delete" or "add" header passes the check and runs the handler. For "add" that means addAy01 fires on a header click. For "delete" the handler goes on to inspect CurrentRow, which may not be the row the user meant, or may be null. Aa02GridView_CellDoubleClick has no check at all, so double-clicking the header adds a row.

The fix is to check e.RowIndex >= 0 before the column-name test, and to return early in the double-click handler. I'm not gating on CurrentRow instead, because a header click leaves CurrentRow pointing at whatever row was selected before. The same pattern repeats in many sibling forms with button columns, so each needs the same guard. A test should check that header clicks and double-clicks cause no add or delete, while clicks on real rows still work.